Two local variables in the launcher have names that say something other than what they hold. One calls the loaded client DLL the "executive" assembly, and one calls the VersionQuad getter a short version number method. Rename both so the code reads correctly and stays easy to maintain, with no change in behaviour.

In launch(), the assembly loaded from programDir plus RENVONIX_DLL_NAME is stored in executiveAssembly. It is only used to fetch "com.renvonix.app.Client" and its Main method. Since this code sits in the executive namespace, that name suggests it is the launcher's own assembly, which it is not. I'll call it clientAssembly. In the product version lookup, the MethodInfo for get_VersionQuad is named shortVersionNumberMethod, but it returns the version quad, so a reader could expect a shorter string than the one assigned to productVersion. versionQuadMethod matches what it fetches.

This is a pure rename of two locals. The reflection strings, the type names and the catch handling stay as they are. Both names are local to their methods, so every use is within the same block and I just need to update each reference there. There is no public surface and nothing else to change. A new test would not add anything; building cleanly and confirming launch and version lookup still behave as before is enough.